Two spots in the caravan-visit handling are written in a roundabout way. One looks up a guest's arrival twice and uses an `is false` pattern. The other calls delegate accessors through `.Invoke`. Simplify both so they read clearly, with no change in behavior.

In `Current`, the decision whether to start a new Visit does `arrivals.TryGetValue(guest, out _) is false`. If the lookup succeeds, it does a second `TryGetValue` to bind `visit` and compare `visit.Day` with `day`. It is correct, but it repeats the lookup and is hard to read. A single `!arrivals.TryGetValue(guest, out var visit) || visit.Day != day` does the same thing. Short-circuiting means `visit.Day` is only read once the lookup has succeeded. On the false branch `visit` is definitely assigned, so returning it stays legal.

In the prefix, `Callback.Invoke(merchant)` and `CancelCallback.Invoke(merchant)` are probably delegate-typed accessors. Calling them directly as `Callback(merchant)` is equivalent and matches usual style. The null-conditional `?.Target` checks against `__instance` stay as they are. Nothing else has to change. A test should confirm three cases: a new Visit starts for an unknown guest, a new Visit starts when the stored day differs, and the existing Visit is returned on the same day.